The load-from-stealing form is hard to read because its two worker threads are just called thread and thread2, and the OK and Cancel click handlers take parameters named a and b. Anyone reading the close-blocking check or the cancel logic has to work out which thread is the loader and which is the watcher. The fields and parameters should get names that say what they are, with no change at all to how loading, cancelling or closing behaves. This is the same kind of naming cleanup being done in the Excel person import code.

The form keeps two Thread fields. The first runs the load and ends by aborting itself. The second spins in a loop until the first reports Stopped in its ThreadState, then marshals progress-bar and grid updates through Invoke. The closing handler cancels the close only while both are alive. btnOk_Click disables OK, creates both threads, marks them as background threads and starts the loader before the watcher. btnCancel_Click aborts and joins the watcher first, then the loader. The comments already describe them as "the loader" and "the watcher", but the code calls them thread and thread2. A reader has to hold that mapping in their head, which is exactly where mistakes creep into threading code like this.

The fix is a pure rename: thread becomes loaderThread and thread2 becomes watcherThread, so the identifiers match the wording the comments already use. I also want the click handlers to use the usual WinForms signature of sender and e in place of a and b, the same as the closing handler, which already reads e.Cancel. I am deliberately not touching the logic, the abort-based shutdown or the spin loop in the same pass. Mixing a behavioral change into a rename would make both harder to review, and anything beyond naming belongs in its own change.

The rename has to be complete. Every reference in the closing handler, both lambdas (including the ThreadState check inside the watcher), the IsBackground assignments, the Start calls and both the IsAlive and Abort/Join pairs in cancel must move together. Otherwise the build breaks, or worse, a stale reference points at the wrong thread. For the parameters, C# does not allow a lambda local or parameter to shadow an enclosing parameter. So I need to confirm that nothing inside the two lambdas in btnOk_Click, or inside btnCancel_Click, already declares a local named e or sender. The catch in cancel catches ThreadAbortException without binding a variable, so it does not clash. I also need to check whether anything outside this class refers to these fields or subscribes to the handlers by a signature that depends on the parameter names. The fields look private by default, so probably nothing outside uses them, but the designer wiring still needs a look.

The related cleanup in the Excel import files follows the same spirit. There, list1 becomes newPersonList and the misspelled exel becomes excel, and one doc comment is reworded. Those are separate files, and here I only need to keep this form consistent with them.

Because behavior should be identical, the main check is that the project compiles with no leftover references. After that, a manual run should pin down that nothing moved. While a load is in progress and both threads are alive, the form refuses to close. Once the watcher has finished, closing is allowed. Cancel still stops the watcher before the loader. OK stays disabled once a load has begun, so a second click cannot start another pair of threads over the shared fields.